The shared helpers that turn exceptions into customer-facing messages, centre a dialog over its owner, and apply the standard report frame are being renamed to the new product prefix across the solution. The admission board form still calls them by their old Sila names, so it will stop compiling once the old names disappear. Update the form to use the renamed helpers so it keeps building alongside the other screens. The form's behaviour must not change: the same status-bar messages, the same dialog placement, and the same printed header and filters.

The board calls the three helpers in five places. `RefreshAll` and `ReloadAdmissions` catch any exception and put `SilaFailureDiagnostics.CustomerFailureMessage` output into `StatusLabel`. Each call passes a context key such as "FrmAdmissionBoard.RefreshAll" and an Arabic fallback that includes `ex.Message`. Opening an admission centres the entry screen with `SilaFormPlacement.CenterOnOwner(screen, Me, True)` before `ShowDialog`. Printing frames the link with `SilaReportFrame.Apply(pcl, info)`. Its catch uses `SilaFailureDiagnostics.CustomerMessage` and then shows `FrmSilaErrorDetails.ShowFailureWithSeverity`.

These helpers now exist as `VelratoFailureDiagnostics`, `VelratoFormPlacement` and `VelratoReportFrame`. Other forms such as the project, variance and branch-report screens are moving to the same names. The fix is to call the new names directly with identical arguments. I could add per-file `Imports` aliases that keep the Sila spellings working. That would leave two names for one thing and hide the rename, so I won't. I'm keeping `FrmSilaErrorDetails` and `SetUserHistory` as they are. The other screens still call `FrmSilaErrorDetails` and `SilaGridPrint` by the Sila names, so those are not part of this rename. Changing them here would only widen the change for no reason.

The method names and argument lists must stay exactly the same. That includes the context strings, which probably feed diagnostics grouping, and the Arabic fallback texts, including the identical text used for the status-label message and the severity dialog message in the print path. The control flow stays as it is. The loading flag and wait cursor are still reset in `Finally`. The board still reloads after the dialog whatever its result. `SetUserHistory` is still reached only after a successful print. I still need to check that the renamed classes keep the `CustomerFailureMessage`, `CustomerMessage`, `CenterOnOwner` and `Apply` signatures, and search the project for any remaining Sila references to these three types.

A test should confirm the project compiles with no references to the old helper names. On a forced load failure, `StatusLabel` should show the same text as before. The entry dialog should still open centred on the board. A printed board should still carry the department filter when rooms are hidden, plus the grid filters.